Only the Fortify job is covered end to end by the map job tests, going through the task wheel and a real end of turn. Garrison, Flash Fortify, Bombardment, Rally, Militia and Medic have no such coverage, so their costs, upkeep effects and battle outcomes can regress unnoticed. The turn-ending helper cannot get through a turn that brings a battle or a report window. Drops onto a crowded sector are unreliable, and a modal left open by one test can disturb the next. Each job needs a test that plays a full turn and checks its effects.

Today EndTurn presses Return, then runs 10 frames at a time for at most 100 rounds, stopping as soon as CurrentTurn changes. On every round it writes the phase, the modal flag and a screen dump. It never answers anything the turn puts up. A battle waits for Attack and Close forever, and a report window stays open. Stopping on the turn counter alone also returns while the new turn is still in upkeep or behind a modal. That is enough for Fortify, which brings no fight, but not for Garrison, Bombardment or Militia, where enemies act.

I am replacing it with FinishTurn, which plays the turn out frame by frame for up to 1000 frames. It stops only when the turn is past the starting one, the phase is PlayerActions and no modal is open. On each frame it looks at the ongoing battle. Once the battle has ended with a known FinalOutcome, it sends OnClick to the Close button on the WIN or LOSE border. While the battle is running and HUDBattleScreen.AttackButton is enabled, it sends Attack. When there is no battle but a modal is open, it dumps the screen and presses Return every tenth frame, which gives the window time to settle. At the end it asserts that exactly one turn has passed. It also counts each distinct battle it sees in a static _battles, so the Bombardment test can check that no fight happened. A static field is the plainest way to expose that count without changing the helper's return value, which callers already pass to Trace.

AssignThroughTheWheel drags the first token onto the hotspot by name, and the drop probably lands on the other tokens piled there instead of on the sector. I'll put a temporary GameObject 15 units above the hotspot, drop onto it, and destroy it afterwards. For that point to still fall inside the sector, the fake sectors that Runner builds need real colliders. I'm spacing them 50 apart with 40 by 40 BoxCollider2Ds, so an offset of 15 stays within the half-size of 20 and cannot reach a neighbour. HUDGeneral keeps _modalWindowsCount in a static. A test that ends with a window open leaves that count for the next test, and the next FinishTurn would then wait on a modal that does not exist. StartMap will reset the count to zero by reflection, since a fresh process starts with no window.

I'll drop the leftover debug output: the wheel dump in AssignThroughTheWheel and the fighter trace before the attack battle assertions.

The new tests pin down concrete numbers. Garrison first assigns Fortify and then Garrison to Leoric, checks that Garrison replaced it, then ends the turn into a battle. That battle must be of type Defense with Leoric among the Allies. Flash Fortify must fill the sector HP at once and raise the rally to the smaller of twice Micah's Medicine and the sector's maximum. It must take 20 scraps right away, and after the turn the scraps must equal the start minus 40 plus ScrapsGenerated, because 20 is set aside again while the rally is not full. Bombardment takes 15 scraps, produces no battle, and ends at the start minus 30 plus generated. Rally starts from zero and must end at the smaller of Leadership and the maximum. Militia, used in Sector02, costs 20 leadership, lowers the summed enemy HP there, and leaves the sector Enemy. Medic costs 5 food and brings a character wounded by 5 back to his Combat value.

Every new test except the Garrison one ends by asserting that Game.Errors is empty. The Fortify test switches to FinishTurn as well, so it goes through the same helper as the other tests that finish the turn.